The two helpers that build the Customers relations have swapped names. The one called AddCustomersToOrdersRelation builds the CustomersShipment relation, and a comment explains the mismatch. Each method name should match the relation it builds, so nobody is misled when reading or calling them.

Right now AddCustomersToOrdersRelation builds "CustomersShipment", linking Customers.CustomerID to ShipmentDetails.CustomerID, and it stores that relation in a variable named ordersRelation. A comment admits the method and variable names are wrong. The method named AddCustomersToShipmentRelation, going by its own comment, builds "CustomersOrders". The names are simply swapped. I could leave the bodies alone and just rewrite the comments, but the names would still mislead anyone calling them. Instead I swap the two method names and rename the shipment variable to shipmentRelation, which makes the apologetic comment unnecessary.

The builder that creates the tables and then the relations has to keep adding the relations in the same order it does now: shipment first, then orders. Renaming alone would flip that order, so I also swap the two calls. Relation order in ds.Relations could matter to indexed access or serialization elsewhere, so keeping it is the safe choice. A test should check that the DataSet has CustomersShipment and CustomersOrders, in that order, with the same parent and child columns as before.